Two background features have no automated coverage. The first is scheduled repeat-order tasks, which should copy an existing order and its lines for the same customer when they fall due. The second is the e-commerce queue, which should forward product changes to a channel's endpoint. Neither is checked end to end today, so a regression would only appear in production as a missing order or a shop left out of sync. I want integration tests that run both paths for real. They should confirm the happy path, confirm that references to a missing order or product are handled quietly, and confirm that the scheduler and queue then move on.

The test class already has what I need. `Ctx()` gives a fresh context and `Add` inserts an entity through a named set. `Run` tags data so parallel or repeated runs don't collide, and `Poll` waits for a value to meet a condition. Both features run asynchronously, in the task scheduler and in the queue sender, so each test has to set up state, wait with `Poll`, and then assert on what the database or the wire shows. Fixed sleeps would be slower and flakier, so I won't use them.

For repeat orders, I create a customer and an order with two service lines of quantity 2 and 3. I then add two daily `RepeatOrders` tasks whose `DateNext` is a minute in the past. One points at the real order and one points at `-1`. The sign that the scheduler has handled a task is that its `DateNext` moves into the future, and I poll for that on both tasks. This checks that the bogus reference doesn't stall the scheduler or leave the task stuck. After that I expect exactly one new order for the customer. Its comment should be "(Repeat Order) - " followed by the original comment, and its lines should match by comment and quantity. I sort the lines by comment, because nothing guarantees insertion order. I also pin that the next run falls on the day after the original due date, though I compare only the date part, which cannot tell it apart from a day after "now".

For the e-commerce path I need a real HTTP endpoint to receive posts. I take a free port by briefly starting a `TcpListener` on port 0 and then bind an `HttpListener` on 127.0.0.1 at that port. There is a small window in which something else could grab the port, but that is acceptable for a test. The accept loop runs on a background task and collects request bodies into a `ConcurrentQueue`. It swallows the exception thrown when the listener is disposed, because that is simply how the loop ends.

The scenario uses two published products, a bolt and a nut. I create a queue that points at the listener and subscribe it only to the "Products" entity, and I assert that subscription through `ActiveEntityNames`. Then I update the bolt's stock through `X.Products.Update`, republish the nut, and republish SKU `-1`. The expectations are one "Modified" post for the bolt and a "Deleted" post followed by an "Added" post for the nut. Nothing should mention `-1`, and the queue's items should drain to empty once they are sent. Matching on quoted substrings keeps the test independent of the exact payload shape while still telling the change kinds apart. The queue is deleted in a `finally` through `SafeDelete`, so a failed assertion doesn't leave a live queue pointing at a dead port and retrying forever.

No production code changes are needed for this. The file may need `using` directives for `System.Net`, `System.Net.Sockets`, `System.Collections.Concurrent` and `System.IO`, and I still need to check which ones are already there. Binding to an explicit 127.0.0.1 prefix probably avoids needing a URL reservation on Windows, but that still needs confirming on the build agents.

What the tests should pin down: a due task runs once and advances by its interval; an unknown order or SKU is tolerated without side effects; a repeated order copies both the comment and the lines; product edits and republishes reach the endpoint with the right change kind and in order; and sent items leave the queue.